When a door type's geometry scan fails, the doors of that type are not rejected consistently. The first door only gets marked as a failed analysis, while later doors of the same type may pick up the rejection reason from the cache. Every door of such a type should be rejected the same way, with the same clear reason, so the UI reports them alike.

In DoorAnalyzer, when ComputeAndCacheDoorTypeData fails, the code sets IsValidCandidate and FilterRejectReason only if the status is DoorTypeComputeStatus.NoGlass. It sets AnalysisConfidence to Failed and returns in every case. For other failures, such as a failed geometry scan, the first door of the type keeps whatever candidate state it had and has no reject reason. Later doors of that type probably take the cached result with its reason, so doors of one type end up looking different. One option is to add another special case for the scan-failure status. That would leave the same gap for any future failure status, so I'll apply the result's RejectReason and mark the door invalid for any unsuccessful result. The comment should say why this has to match the cached path.

The test should build a family symbol that makes the geometry scan fail, using an almost empty ProjectAnalysisContext. It should analyze two doors of that symbol, the first computing the type data and the second probably reading from the cache. For both doors it should assert IsValidCandidate false and FilterRejectReason "Geometry scan failed."